The settings dialog (FormEinstell) can only be closed with Cancel, so there is no way to confirm changes. Whatever the user picks for COM port, baud rate, timeout, heading unit, protocol, decimals, geoid method and correction, or satellite SNR threshold can never be accepted. The dialog needs an OK button that keeps the edited values, while Cancel keeps returning the values it was opened with.

Right now the dialog declares and lays out buttonCancel with DialogResult.Cancel. Its text and position come from the resources through res.ApplyResources, and it is added to Controls. There is no matching confirm button, so a caller of ShowDialog never gets DialogResult.OK. The properties the caller reads back (Comport, Baudrate, Autotime, TimeOut, KursEinheit, nmea, nachkomma, geoidmeth, geoidkorr, SatSnrRot) are probably filled only on the OK path. I still need to check how the form's close handling copies the control values into those fields.

I'll add buttonOK the same way as buttonCancel: declare the field, construct it, set DialogResult.OK, call res.ApplyResources with the key "buttonOK", set its Name, and add it to Controls. Setting DialogResult on the button, instead of writing a Click handler, keeps it consistent with Cancel and closes the modal form without extra code. Because layout comes from resources, the resource file also needs buttonOK entries (location, size, text, tab index). Otherwise the button will be unplaced or have no text. I should also consider making it the form's AcceptButton.

The test I want builds the form with known values and checks that the controls show them after Load. It then changes every control and clicks buttonOK, and the properties should return the changed values. Clicking buttonCancel after the same changes should return the constructor values. Since the test looks controls up by name, the Name must be exactly "buttonOK".